Closing the lucky-box ad in a run before it finishes leaves the run stuck and the background music silent. The run should carry on and the music should come back whether or not the ad was watched. Claiming the box repeatedly should not pile up rewards, and the revive video button should stop only the revive countdown.

In the lucky-box ad's close callback, the rewarded branch shows GetPrizeUI, wires its claim button and restarts the BgMusic track with bgMusicName. The other branch does nothing, so a player who closes the ad early is left with the run halted and no music. I'll add an else branch that calls YTDD_GameController.Instance.OnPlayGame(). I'll also move the PlaySfx call out of the rewarded branch so the music resumes in both cases. The claim button gets a fresh AddListener every time the box opens, so handlers probably stack up and grant the prize more than once. Calling RemoveAllListeners before adding the listener fixes that.

VideoResButtonClick calls StopAllCoroutines on this component. That probably kills unrelated coroutines on this UI when only the revive panel's countdown should stop. Scoping it to the YTDD_RevivePanel component fixes that. The other ad panels (wheel, skin tips, video start) need the same music-restore handling. A test should close the lucky-box ad early and check that diamonds are unchanged, the state is Playing, Time.timeScale is 1 and BgMusic is playing.